In several ability classes the local variable names do not match what the variables hold. In this Westeros ability, `combatDefender` can hold the attacking card, and `defenderStr` is really the opponent card's printed strength. Names elsewhere are just as wrong: `reekEntity` holds Ramsay, and `horses` holds ships. The names should say what each variable holds so readers are not misled. Behaviour must not change.

The ability finds the card on the other side of combat from its own card. If `this.Parent.Parent` is the attacking card, it takes the defending card from `CombatInfo`. If not, it takes `combatAttacker`. The result is stored in `combatDefender`, which is wrong half the time because it is simply the opponent's card. It then reads that card's `ArchetypeID`, looks up the archetype's base `Strength` (default 0) and applies a negative `IncreaseIntAttr` until "CombatDone". The value comes from the archetype rather than the live entity, so it is the printed strength, yet it is called `defenderStr`. I am renaming these to `opponentCard` and `opponentPrintedStrength` and leaving the logic alone.

The same kind of misleading local names exist in other ability files, and I will fix them in the same pass. Examples are `losingPlayer` for the Bronn opponent, `WildlingWinners` for simultaneous losers, `hand` for orders in play, and `controlledNodes` for the card owner. These are pure renames, so the existing tests should still pass unchanged. It is still worth having a test that the strength reduction hits the opposing card whether our card attacks or defends.